The F2FS reader re-reads the current checkpoint pack's hot data summary block from the image every time it resolves a node ID that is not already cached. That summary block does not change while the image is open, so each NAT lookup miss costs an extra block read for no gain. On images with many files this adds up. The summary should be read once, when the checkpoint is loaded, and reused for all later NAT journal lookups. Lookup results must stay exactly as they are today.

Today ReadCheckpointAsync picks whichever of the two checkpoint packs has the higher version and records its start in _cpBlkaddr. Separately, the NAT lookup path runs on every _natCache miss. It reads the block at _cpBlkaddr + Checkpoint.CpPackStartSum into a local buffer and then scans the NAT journal inside it. The journal starts at offset 0 when CP_COMPACT_SUM_FLAG is set and at SUM_ENTRIES_SIZE otherwise. It holds a ushort count followed by 13-byte entries: a nid, then the NAT entry, which is read with BinaryHelper.ReadStruct<F2FSNatEntry>. That block depends only on which checkpoint was chosen, so reading it again on each miss is pure I/O overhead.

I'll add a field, _hotDataSummary, and fill it in ReadCheckpointAsync right after the pack choice, using the same address expression. The lookup then scans that field instead of reading the block. The journal offset calculation, the loop bound on journal + 15 + 13 * k against the buffer length, and the entry offsets stay exactly as they are. I'm not moving the journal parsing into checkpoint loading and building a dictionary there. The lookup still checks _natCache first and fills it on a hit, so caching the raw block is the smallest change that removes the repeated read. The read also sits inside whatever error handling ReadCheckpointAsync already has, so a failure there now fails checkpoint loading rather than a later lookup. I should check that callers treat a false return from ReadCheckpointAsync properly. I should also check whether anything can call the lookup before the checkpoint is loaded, because _hotDataSummary would then be null.

A test should open an image whose NAT journal holds a nid with a newer address than the on-disk NAT. It should confirm that this nid resolves to the journal address and that an unjournaled nid still falls through to the NAT. Covering both compact and non-compact summaries would be good. If the test reader can count block reads, it should show the summary block being read only once.